The login flow needs the server connection check to know who is signing in. Today the check takes no arguments, so the user name, password, remember-me choice and guest status typed on the login page cannot reach it. The check should receive them.

The `ServicesManager` partial currently exposes `CheckSercerConnectionAndRecordCount()` with no parameters. It returns an `LUser`, and its error path builds one with `Name = "Error"` and `subtitle = "Global"`. The login page's partial holds `luser`, `UserObjForRemember` and a `Remember` flag. Because the method has no way to get the entered credentials, remember-me choice or guest status, those values cannot drive the server call. I give the method `UName`, `Password`, `RememberMe` and `_IsGuest`. That matches the `LUser` fields `Name`, `Password`, `RememberMe` and `IsGuest`. I prefer plain arguments over reading shared state so the call site stays explicit.

While in the file I drop the `QuaveVan.Web` and `CustomEvents` usings, which this part probably no longer needs. I still need to confirm that no other partial of `ServicesManager` depends on them. Every caller has to move to the new signature. Tests should check that the supplied values reach the server request, and that a failure still returns the "Error"/"Global" user.